Code-built controls pick up theme resources by keys such as "alpha_1" and "text_01", which are probably the colour entries, not brushes. So preview backgrounds and label text in the simple levels control can come out wrong or blank. They should bind to the matching brush resources and keep following theme switches.

In SimpleLevelsControl, BindResource puts the value-preview Border's BackgroundProperty on "alpha_1" and the TextBlock's ForegroundProperty on "text_01". Both properties take an IBrush. The theme probably defines these bare keys as colours, with a separate "_brush" key for the brush form, so the binding finds the wrong kind of value. I'll point both at "alpha_1_brush" and "text_01_brush". I'm not adding a converter inside BindResource, because the other code-built controls take the same key switch. ChartWindowNew, NotificationSettingsControl, ConnectionSettingsControl and DOMExchangeSettingsControl make it for backgrounds, borders, fills, foregrounds and CreateIcon. Keeping it to keys keeps one naming convention across them all.

I still need to check that every theme dictionary defines both brush keys. Otherwise the binding fails without any error. A test should build the control under each theme and assert the preview Border and TextBlock get non-null brushes that update after a theme switch.